The calibration logic for both GOST checks passes a flag called forceLast3 to the acceptability checks. The name describes a processor-side effect, not what the caller knows, which is whether the assays come from the first or the second calibration mixture. Callers should instead state which mixture they are checking, under the name firstMixture, and leave the policy to the processor. Calibration chromatograms should also be processed through the normal call, without a calibration-specific flag.

Today this logic collects chromatograms for each cylinder into _calibrationAssays0 and _calibrationAssays1. It calls Processor.ProcessingChromatogram with calib: true for both. It then calls Gost3137172020C2CalibrationAssayCheck with forceLast3: true for the first set and forceLast3: false for the second. The Gost352282024 logic does the same with its own check. So the boolean always tracks which mixture is being checked, yet its name claims a behaviour. That ties every caller to one processing rule, and any change to that rule inside the processor would leave the name wrong.

I rename the argument to firstMixture at every call site, keeping the same values: true for cylinder 0 and false for cylinder 1. I prefer this to keeping forceLast3 and adding a second flag, because the two flags would always have to agree. I drop calib: true from the ProcessingChromatogram calls. I still need to confirm in the processor that the calibration-specific handling is either no longer needed or is now decided there, so calibration results do not quietly change. Because the arguments are named, any call site I miss fails to compile, so the other logic classes get updated together. Comments elsewhere that still mention forceLast3, such as the one next to the Gost352282024 first-cylinder check, probably need a look too.

Tests should pin down that the first-mixture check runs with firstMixture true and the second with false. They should also confirm that the acceptability outcome for both mixtures matches the old forceLast3 behaviour, and that calibration chromatograms processed without calib give the same concentrations as before.